Two group-buy tests for members each carry their own copy of the same direct-database setup: set the member's balance, add a product without a closing time, add a group buy of 5 on it the way the admin's form leaves it, then look up the product's reservation page. Only the balance, sale price and group price differ, and one test also adds a shipping mode. Keeping the copies in step is error-prone and makes the tests hard to read. The setup should be written once and shared, with both tests checking the same behaviour as before.

Today MemberSeesAReservationOfAGroupBuyTheAdminMadeInMyGroupPurchase and MemberPaysTheOrderOfHisGroupBuyWithTheDepositFreedWhenTheReservationIsUsed each open a SqlConnection to the shop's database and run one batch. The batch sets Balance in Lanvoza_UserProfile for the signed-in name, copies product 1 into Lanvoza_Products with the test's name as SKU and product name, and inserts a Lanvoza_GroupBuy row with NeedPrice 10, Count 5, MaxCount 100, an end date a week out, and Status 1. A second query then takes MAX(ProductId) for that SKU and builds the DestinedGroupPurchase.aspx path from it. The first test uses 3000, 1500 and 888. The second uses 800, 150 and 100, and ends its batch with an insert into Lanvoza_ShippingModes.

Only three numbers vary between the tests, plus one optional trailing statement. I'll put the whole thing in one private method on the test class. It takes the balance, the sale price and the group price as decimals and passes them as parameters instead of literals. It also takes a string of extra SQL appended to the batch and returns the reservation path. The comment about Promotion.AddGroupBuy moves to the method, because that is where the row is shaped to match the admin's form. The comment on the second test about 800, a group buy of 5 at 100, and shipping of 10 stays with the call, since that is where those numbers are chosen.

I could give the method a flag or a separate call just for the shipping mode. A raw SQL tail is more general and keeps everything in one batch on one connection. @Name is already bound, so the shipping insert can keep using it for its name. The tail has to start with its own semicolon, because the group-buy insert ends without one. An empty string leaves the batch exactly as the first test has it now.

There are edge cases. AddWithValue with a decimal binds a decimal parameter where there used to be integer literals, and that probably converts without trouble into the price and balance columns, though the column types still need a look. The first test now sends its HTTP requests after the connection is disposed rather than inside the using block. Nothing in those requests touches that connection, so this changes nothing. The expected texts still depend on the values passed: a deposit of 1776.00 is 2 × 888, and the second test's 510, 290.00 and 0.00 frozen amount depend on 800, 100 and the shipping mode of 10. So the arguments must stay exactly the old literals.

Nothing outside these two tests changes. RegisterAndSignIn and the shop's Send helpers stay as they are. The method has to sit in the same class so it can reach this.shop, this.name and Open. The `using System.Data.SqlClient` import is still needed.

No new assertion is needed, because the existing ones are the check. The first test should still show an under-way group buy with quantity 2, deposit 1776.00 and the end year. The second should still finish with a balance of 290.00 and nothing frozen. If both pass unchanged against the shared setup, the setup they get is the same one they used to build by hand.